When the home location loads, the player should stand on top of the raft's foundation, which sits 0.1 above the spawn point. Today the player is placed exactly at the spawn point instead. The boot/plumbing test should check for the raised position so that standing on the foundation counts as correct.

This test boots the home scene. It finds the PlayerSpawn and RaftSpawn tags, gets the PlayerInput, and asserts with an exact Assert.Equal that the player is at the spawn position. Elsewhere, the player is now grounded: it stands on whatever collider lies beneath it rather than floating at the spawn point. At home, that collider is the raft's foundation, whose top is 0.1 above the spawn. So the exact-equality check no longer describes where the player should end up.

I'll compare against the spawn position plus Vector3.up times 0.1. I'll use a distance tolerance of 0.001 rather than exact equality, because the grounded position comes out of physics and float maths. That matches the tolerance the tutorial and boot tests use for the same kind of check. The raft-root and MiniMapReceiver origin assertions stay as they are. The test should pin down that the player is lifted onto the foundation and has no other offset.